The scatter chart reapplies a saved logarithmic axis setting even when the plotted data includes negative values. TeeChart can crash on logarithmic axes with negative values. A saved logarithmic preference should only take effect when the current data can support it.

Right now the method works out logarithmicAvailable by checking that the left and right axes' MinYValue and the bottom axis's MinXValue are all zero or above. It then ignores that result and sets Logarithmic on Left, Right and Bottom straight from makeLogarithmic. The comment says so openly. If a user turned on logarithmic scaling for one dataset and the data later includes negative values, the saved flag is still applied, and that is the crash the earlier comment warns about. The fix is to AND makeLogarithmic with logarithmicAvailable when setting each axis. That keeps makeLogarithmic untouched as the user's preference, so it comes back once the data is non-negative again.

I could instead clear makeLogarithmic itself, but that would lose the user's choice for good. Any UI that offers the log option probably also needs to respect logarithmicAvailable, and that still needs a look. A value of exactly zero still counts as available because the check is >= 0. That may be its own problem on a log scale, but it is outside this fix. A test should load data with a negative value while the preference is on and confirm that all three axes stay linear. It should then load non-negative data and confirm that all three become logarithmic.